When the main window is resized, the instance tree on the left and the log under the canvas stretch and shrink along with it, and the log starts out taller than it needs to be. The tree and the log should keep their size, the canvas should take up the extra space, and the log should start a little shorter.

Right now splitContainer holds the tree in Panel1 with SplitterDistance 250, and splitCanvasLog splits the canvas and log horizontally with SplitterDistance 450. Neither sets FixedPanel, so on resize both panels change in proportion and the tree and log drift from their intended sizes. Both splits are Dock = Fill, and the designer sets SplitterDistance before the container has its real size. The distance is probably clamped or rescaled against the default control size, so the starting layout is unreliable.

I'll fix the tree panel (Panel1) of splitContainer and the log panel (Panel2) of splitCanvasLog, so the canvas alone absorbs changes. To anchor the distances, I'll give splitContainer a design size of 1200×754. splitCanvasLog gets 946×754, which is probably the right panel's width after the 250 tree and the splitter. Then I'll move the canvas/log splitter down to 550, which leaves roughly 200 pixels for the log at that size. A test could resize the form and check that the tree width and log height stay the same.